The data-access code that turns stored placeholder image addresses into real URLs is hard to follow. In five places in this file, the pieces of a value like "{$file2-5}/x.jpg" are held in locals called MediaUrlArray and MediaUrlArray2, which say nothing about what each array holds. Related data-access files are getting the same cleanup, and this file should use the same meaningful names so readers can follow the parsing at a glance. Behaviour must not change: every ImageUrl should resolve exactly as it does today.

Each of the five paging methods in this file walks the rows of paging.Value and reads ImageUrl. If the value is non-empty, it splits on "{$file" and "}" with empty entries removed, so "{$file2-5}/x.jpg" becomes ["2-5", "/x.jpg"]. The first piece is then split on '-' into ["2", "5"]. Both numbers are parsed and passed to _server.GetUrl, and the second piece of the first split is appended. The result is written back into ImageUrl. After that, the row's Url goes through a similar "{$site" split into urlArray.

The problem is naming only. MediaUrlArray and MediaUrlArray2 say that they are arrays and that they came from the media URL. They do not say that the first holds the placeholder body and the file path, or that the second holds the two numeric IDs that GetUrl expects. A reader has to trace both Split calls to know what index 1 of one array means compared with the other. The same block is copied into five methods, so five copies carry the same confusion.

I will rename MediaUrlArray to fileParts and MediaUrlArray2 to siteServerIDs. I choose these names over anything more local because the related data-access files are being moved to exactly these names for the same split, whether their old names there were s/ss or temps/temps1. Matching names across files means someone who learns the pattern in one place can spot it in the others. I am keeping urlArray as it is. It already names what it holds, and it is not one of the confusing pair. The surrounding block otherwise stays the same: the mediaUrl local, the IsNullOrEmpty guard, the split separators, the StringSplitOptions, the index positions, and the GetUrl call.

This is a rename of method-local variables, so each method's scope bounds the change. Before I finish, I still need to check that no method already declares fileParts or siteServerIDs elsewhere in its body, since that would clash. Nothing outside these methods can refer to these locals. I am not touching the redundant "paging != null && paging != null" condition in the first method. I am also not touching the missing length check on the ImageUrl split, where a non-empty value that does not match the "{$file<n>-<m>}" form throws from indexing or int.Parse. That check deserves its own follow-up rather than being folded into a pure rename, where it would hide a behaviour change.

Beyond this file, the other data-access classes get the same names for their image split, and siteParts for their "{$site" split. Those edits should land together so the naming is consistent. In one of them, a temps array that holds comma-separated search keywords becomes keywords instead, which is a different concept and should not be given the file names.

A test should pin down that behaviour is unchanged. For a row whose ImageUrl is "{$file2-5}/x.jpg", the method should call _server.GetUrl with 2 and 5 and write that result plus "/x.jpg" back into the row. An empty ImageUrl should stay untouched, and the Url rewrite through urlArray should produce the same output as before. Running the same assertions against each of the five methods would catch a copy that was missed or mistyped.